Running an encrypted script with the wrong passphrase currently ends in one of two error IDs, "DecryptionFailed" or "HmacVerificationFailed", depending on whether decryption happens to throw. Callers and tests should get one predictable outcome, and a bad padding should not be distinguishable from a bad HMAC.

Right now `crypto.DecryptScript` is wrapped in a try, and a `CryptographicException` becomes a terminating "DecryptionFailed" error. If decryption succeeds, `crypto.VerifyHmac` runs on the plaintext, and a mismatch gives the HMAC verification error. A wrong passphrase usually breaks the padding and hits the first path. Sometimes it decrypts to garbage with valid padding and hits the second. That is why the test has to accept either ID, and it also exposes which stage failed.

I could throw the HMAC error straight from the catch, but that would duplicate the error record. Instead I'll start `script` as null, let the catch swallow the exception, and make the existing check fail when `script` is null or the HMAC does not match. That leaves a single reporting path. The catch no longer needs the exception variable. The test should then assert that the wrong passphrase gives exactly "HmacVerificationFailed".